When the last sheep is lost, the game quietly throws the player into a freshly generated island, with no sign that the round has ended. We want losing every sheep to end the round on a proper game-over screen. The dog powers handed out at the start should also include the lumberjack. The play state should build cleanly against the current input and entity namespaces, and its leftover unused imports should go.

At the moment, PlayState.Update checks whether Entities.Sheep.Count is below 1. When it is, it calls PhantomGame.Game.PopAndPushState(new GeneratingState(true)), which swaps the play state straight out for generation. I want it to push a GameOver state on top instead. That keeps the finished island underneath as a backdrop, and GameOver gets to decide what happens next. One edge case: the check runs on every update, so while the game-over screen sits on top it could push again each frame if play keeps updating beneath it. I'll need to check how the state stack updates lower states, or guard the push. In the powers setup I add a LumberJack beside Hugger and the two Barks.

Several name clashes need settling. With the using for CydeBex.Game.Entities.Input, KeyboardInput is ambiguous, so I add an alias that pins it to the game's own type. I also fully qualify Water.Timer as CydeBex.Game.Entities.Statics.Water, because a bare Water probably resolves to something else now. I drop the unused UI, collision, PowerUps and ChallengeRelated imports. I add ENTITY_LAYER and ABSOLUTE_LAYER constants next to the pass constants so other code can refer to the layers by name. A test should lose all the sheep, then assert that GameOver ends up on top of the play state rather than a GeneratingState replacing it.